The rumble-strength field in ControllerManager is spelled `_rumberAmount`, which looks like a typo for "rumble". It makes the gamepad vibration code harder to read and search, because every other name in the class says "rumble". Please rename it so the spelling is consistent. Rumble behaviour must not change: fade-out speed, continuous mode, the vibration strength sent to the pad, and the rule that a weaker event never overrides a stronger one should all work exactly as they do now.

The private float `_rumberAmount` holds the current vibration strength. In Update, when `_isContinuous` is false, it is lowered by `_rumbleLowerAmount * Time.deltaTime` and clamped at zero. On the frame it reaches zero after being positive, `SetRumble(0)` is called. In the rumble-setting path, the field is raised to `amt` only if it is currently lower, and then passed to `GamePad.SetVibration(0, ...)` for both motors. The name is misspelled, while `_rumbleLowerAmount`, `SetRumble` and the continuous-rumble message types use "rumble", so anyone grepping for "rumble" misses this field.

The fix is a pure rename to `_rumbleAmount` at every use: the declaration, the `wasRumbling` snapshot, the decrement, the clamp, the zero check, the max comparison and assignment, and the SetVibration call. I am not restructuring the logic, for example by using Mathf.Max or folding the clamp into the subtraction. Mixing a behaviour change into a rename would make it harder to check. The field is private, so no other file should reference it, though I'll still search the project to be sure. The compiler will catch any use I miss. No new test is strictly needed. If one exists for the fade, it should still show a 0.35 death rumble reaching zero and switching vibration off exactly once.